The Player stub always starts on a PC, so there is no end-to-end way to check how the game behaves on a phone. An example is the game's own on-screen keyboard for chat. Tests need to launch the Player in phone mode, so that touch-only behaviour is exercised through the real client-server flow and not only piecemeal in-process.

Right now `Jobs.Player` builds its process as `dotnet Player.dll` with nothing after it, so every scripted run gets the same startup. The chat test could only type through the system keyboard path. The in-process keyboard unit test had to set up `Main.isPC = false` by hand, along with a fake canvas and sizes, and it never touched the server. I want `Main.isPC` to come from the platform in `Main.Start`. The Player then probably needs a `--phone` option that makes it report a mobile platform; that part still needs a look in the stub.

The lightest way through is an optional `args` string on `Jobs.Player`, appended after `Player.dll`. It defaults to empty, so existing callers keep the same command line apart from a trailing space. I prefer this to a dedicated bool, because other Player options can be passed the same way later.

With that in place, the chat test runs its script through `Jobs.Player` with `--phone`. It should tap the keys for "h" and "i" and then OK, and check that the keyboard's "Xoa" key shows and then goes away. The echoed "hi" should appear and fade, and the server log should show a shorter `-98/3` packet. The in-process keyboard test becomes redundant and can go.